When the deserialized content is not a Body element, has no B descendant, or B is self-closing, AccountInfoCollection is set to empty, but the reader can be left inside the element. Callers reading what follows then read from the wrong place. The reader should always end up just past the element it started on.

Today the fallback branch sets AccountInfoCollection to an empty sequence and calls reader.Skip() from wherever the reader happens to stand. The check for a B descendant probably moves the reader down into Body, onto B or onto some other node. From there, Skip only passes the current node, not the whole Body element. So the outer reader is left inside Body, or on its end tag, and the next element is read from the wrong place. I want to record reader.Depth right after MoveToContent. In the fallback I keep calling Read while the depth is greater than that value, which brings the reader back to the starting element's level, usually onto its end tag. Then one Skip moves past it, and I return at once so no code after the if/else can consume more nodes. I prefer this to rearranging the condition, because the condition's side effects differ from case to case.

The edge cases need care. If the element is not Body, the depth has not changed, so Skip passes the whole element as before. If no B is found, the reader probably sits on Body's end tag at the starting depth, and Skip just moves past it. If B is self-closing, the loop climbs back up before skipping. A test should put a sibling element after a Body element for each of these three shapes and check that the reader lands on that sibling. It should also check that AccountInfoCollection is empty rather than null.